Mission objectives misbehave. In a destroy-enemies stage, an extra kill after the count reaches zero can start mission completion a second time. In a collect-items stage, every enemy kill also counts as a collected item, so the stage can finish without the player picking anything up. Completion should start exactly once, and only real pickups or retrievals should count toward item goals.

The mission progress handler switches on the stage type. In the DestroyEnemies case, the early-out only fires once Enemies is at -1 or below. Completion starts whenever Enemies is 0 or below after a kill. The existing comment admits the gap: a later kill can start MissionComplete again while Enemies is still 0. Changing the guard to return once Enemies is 0 or below closes that window. The first kill that brings Enemies to 0 still goes through and starts completion, because the guard runs before the kill is processed. The counter text already clamps at 0, so nothing changes there. I still need to check where Enemies is decremented to be sure it never lands below 0 on that first pass.

In the GetItem case, numberItems goes up on every call, whatever idType is passed, so kills (idType 0) inflate the item count. Breaking out early for idType 0 keeps pickups and retrieved equipment counting. Tests should check two things. In a kill stage, extra kills after the target do not start a second completion. In an item stage, kills leave numberItems unchanged while pickups still reach numberofItem.